Starting the app with a non-numeric RepeatNum argument (for example "RepeatNum=abc") crashes startup with an unhandled exception. It should be reported to the user the way a bad EndDelay value is, and the app should keep starting with the previous repeat count.

In App_Startup, the RepeatNum argument is read by taking everything after the first "=" and passing it straight to Convert.ToInt32 to set POCITADLO. Nothing guards that call. A value that is not numeric, is empty, or overflows an int throws out of App_Startup, and startup fails. The existing comment already says this is inconsistent with how EndDelay is handled.

I'll put the conversion in a try/catch and show ex.Message in an information MessageBox titled "Chybný parametr RepeatNum". POCITADLO keeps whatever value it had. I'm copying the EndDelay pattern instead of using int.TryParse, so both parameters report problems the same way. I'll replace the old comment with one that states the new behavior. A test should show that "RepeatNum=abc" and a bare "RepeatNum=" no longer crash startup and leave POCITADLO unchanged, and that "RepeatNum=5" still sets it to 5.